Several loaders in this data element crash with a null-reference error when an expected lookup row is missing. This happens if the MEDCEKGENDER app-config row is absent, if there is no BNTREATMELAHIRKAN or BNGENDERMELAHIRKAN parameter valid on the claim date, or if the employee has no PHRPA0001 row for that date. PDSBNMEDTREATCOVER also crashes when the employee query finds nobody. Missing configuration or master data should not crash a claim screen. The gender rule should behave as switched off or not matching, and the cover loader should return an empty list.

Today the gender rule in the treatment-list loader reads its inputs by chaining FirstOrDefault()["Value"].ToString() straight onto the result of _db.GetData. That happens for the PCMEPAPPCONFIG MEDCEKGENDER flag, for the BNTREATMELAHIRKAN and BNGENDERMELAHIRKAN parameters in PCMEPGENPARAM, and for the employee's Gender in PHRPA0001. The comments even say these rows "must exist". When any of those queries returns nothing, FirstOrDefault yields null and indexing it throws. PDSBNMEDTREATCOVER has the same weakness: its summary admits that nothing is guarded and that the employee query must return a row. _empinfo comes from FirstOrDefault and is then used to build the cover query.

For the four scalar reads, the code already says what an empty value means. _value1 is compared against "true" after ToLower. _value2 is checked for null or "", and an empty value leaves the list unchanged. The genders are compared for equality. So the simplest fit is to make each read produce a value when the row is missing, not to wrap everything in count checks. Some other loaders use a dfValue.Count() > 0 guard style, and I could copy it. Here, though, that would mean nesting more branches around logic that already handles empty strings.

My approach is Convert.ToString applied to FirstOrDefault()?["Value"]. When the row is missing, the null-conditional gives null and Convert.ToString(object null) returns an empty string. It also maps a DBNull column value to an empty string, where the old ToString gave the same result. An empty string is what I want. _value1.ToLower() then does not throw, and the rule stays off. An empty _value2 skips the whole block, which the updated comment describes. An empty _melahirkan or _gender just means the comparison decides the outcome. One edge case I need to think about: if both the gender parameter and the employee row are missing, both values are "". Then they compare as equal and the list gets filtered to the configured type. That path is only reached when _value2 is non-empty, so a treatment type is configured. Whether two empty genders should count as a match probably deserves a look, but I will not invent new behavior here. I will only update the comments so they describe what the code does, instead of claiming the rows must exist.

For PDSBNMEDTREATCOVER, the natural fallback is to return _return early when _empinfo is null, since that is the list the method already returns. The summary should change to say an empty list comes back when the employee is not found. With no company or payroll area, running the cover query makes no sense, so an early exit is better than substituting defaults.

Sibling files get similar guards, for example the PHRPA0025 WorkScheduleType read now returns early. Other FirstOrDefault()[...] chains probably exist elsewhere in this file. They are worth a scan, but I will keep this change to the gender rule and the cover loader.

Tests should cover five cases. A missing MEDCEKGENDER row should return the list untouched without throwing. A missing BNTREATMELAHIRKAN row should do the same. An employee with no PHRPA0001 row on the claim date should not throw. PDSBNMEDTREATCOVER for an unknown employee should return an empty list. The existing matching-gender case should still reduce the list to the configured treatment type.